The staff/doctor detail form uses confusing local variable names around the Initial field. In the load logic the value being looked up is called String_Find and its position Find. In the OK handler the initial text is called Scan, and the new master row is Newdr. None of these names say what the value is. That makes the code that selects, saves and auto-adds a new Initial to the master file hard to read and easy to misuse. Please make the naming clear and consistent, with no change in behaviour.

When the form loads, it reads dr["Initial"], trims it, and uses comboInitial.FindStringExact to find it in the combo. If the index is 0 or more it selects that item. Otherwise it sets SelectedIndex to -1 and puts the trimmed text in the combo. In bOK_Click the combo text goes back into dr["Initial"]. If that text is not an exact match in the combo and the combo text is not empty, a new row is added to dsInitial.Tables[0], saved through m_dbAgent.Update_Initial, and a Thai message shows the value and the result. The logic is fine. The problem is only the names: String_Find, Find, Scan and Newdr hide the fact that they all refer to the Initial value or its row. Scan in particular looks left over from some other form.

I am renaming locally and not extracting a helper. The two uses are in different handlers and are short, so a pure rename keeps the risk near zero. The string becomes initial in both places, the index becomes index, and the new row becomes newInitial. The declaration and the assignment at load time can merge into one line. Each variable is local, so nothing outside these methods changes. I still need to check that no field or control in the class is already named initial or index, because that could shadow it or make it ambiguous.

The behaviour has to stay the same. The condition keeps comparing comboInitial.Text against the empty string, not the new local. The message text and the Update_Initial call stay as they are. A test should check three things. An existing initial gets selected on load. An unknown initial shows as text with SelectedIndex set to -1. Confirming with a new non-empty initial adds exactly one master row.